When a meal contains an ingredient or qualifier whose product has no subcategory, flattening the transaction crashes with a null reference exception. This happens even though the same object's own SubCategory field already handles a missing subcategory. Products without a subcategory should flatten cleanly, with their group order counted the same way as products that have one.

While building each flattened ingredient, the code already reads ingredient.Product.SubCategory?.Name for the SubCategory field. The GroupOrder computation just below it, though, compares f.SubCategory against ingredient.Product.SubCategory.Name with no null check. So when an ingredient's product has a null SubCategory, the Count predicate throws as soon as the lambda reaches that comparison for an entry that passes the earlier checks. The qualifier branch has the same problem with qualifier.Product.SubCategory.Name inside flatIngredient.Products.Count.

The smallest consistent fix is to use the null-conditional operator in both predicates. The comparison value then becomes null, and it matches entries whose SubCategory was also stored as null from the same ?.Name expression. Null-subcategory items therefore group with each other, just as named ones do. I prefer this to skipping such products or substituting an empty string, because those would change the stored data or the grouping.

A test should flatten a meal with a repeated no-subcategory ingredient and a no-subcategory qualifier. It should assert that no exception is thrown and that GroupOrder matches the count that a named subcategory would get. Whether Category or other paths dereference SubCategory elsewhere still needs a look.